Several test classes each carry an identical private recursive folder-copy helper, used to copy the sample farm into a test's own folder. The copies can drift apart and make the duplication tedious to maintain. Each test class, this export test among them, should use one shared folder-copy helper instead.

Today SharePointExportTests has its own private shared CopyFolder. It creates the target directory, copies every file into it, and then recurses into each subfolder. BrowsingTests, FileSystemTaskTests and SharePointTaskTests contain the same method line for line. The task tests also each repeat the form-driving code, so I am moving that into a common FormScript base class. I am putting CopyFolder in a public TestFiles module next to it, in the same file as FormDriver, which now imports System.IO.

I choose a module and not the base class because this export test and BrowsingTests do not drive forms, so they should not have to inherit FormScript just to copy a folder. A module member can be called without qualification, so the existing CopyFolder calls in this class probably compile unchanged once the private copy is gone. I should still check each call site. The behaviour is the same, including that File.Copy throws if a target file already exists. The existing tests that copy the sample farm should keep passing unchanged.